The parameter-folding loops in the Ixtarex.Engine code write out the fully qualified System.Diagnostics.Debug.Assert each time they check a bounds condition. This is noisy next to the rest of the file's style. The asserts should read as plain Debug.Assert, with exactly the same behaviour.

Two nested loops guard their index with an assertion that i stays below Parameters.Length. One loop runs over channels, the other over exponents. Both spell out System.Diagnostics.Debug.Assert in full. The file already imports System.Linq, System.IO and System.Runtime.CompilerServices at the top, so the long form is just inconsistent and clutters loops that are already dense with index arithmetic. I'll add a using for System.Diagnostics alongside the others and shorten both calls. A local alias or a helper method would add indirection for no gain. The assertion condition must stay exactly as it is.

One thing still needs checking: whether anything else in the namespace or the file is named Debug. If it is, the short name could bind to the wrong type once the new using is in place. A clean build alone does not prove the resolution, because a Debug type in the enclosing namespace would take precedence over the imported one without any ambiguity. There is no behaviour change to test. Debug builds should still trip the assert on an out-of-range i, and release builds should still compile the call away.